The estimated unit price (预估单价) on a simple purchase plan item is rejected whenever it has a fractional part, such as 1.5. Prices are often not whole numbers, so any positive value should be accepted, while zero and negatives are still refused.

Today `EstimatedSinglePrice` is a decimal, but its `DataValidation` attribute uses only `ValidationTypes.PositiveInteger`. A value like 1.5 therefore fails with "预估单价 必须是正整数", even though the property's type clearly allows fractions. The cause is the rule, not the type. I want to keep the existing integer rule and add `ValidationTypes.PositiveDecimal` under `ValidationPattern.AtLeastOne`, so that a value passes if it matches either rule. That seems a better choice than dropping the integer rule and relying on the decimal one alone, because I am not sure PositiveDecimal accepts values with no fractional part like 3. I still need to check how that type treats integers.

The test should state the new contract. 3 and 1.5 are valid, and 0 and -2 are rejected. When both rules fail, the single error message should read "预估单价 必须是正数". That wording probably comes from how the AtLeastOne pattern combines the messages, so I need to confirm where the text is produced. I'll also rename the test, since it now covers fractional prices too.